In the contract group market filter button, outright markets never show up as Outrights. Their strategy type is None, so no Outrights filter item gets built for them. Also, when the user ticks Outrights, outright markets are not counted as in the filter. The filter should treat outright markets as Outrights, both when listing the types and when matching against them.

Today the button builds its list of strategy types from each non-SYN contract's Markets.StrategyTypes. An outright market reports StrategyType.None, so None goes into the list, and there is no Outright entry for it. IsInFilter compares the incoming type against the items in moItems exactly as it arrives, so a None market never matches the Outrights item. So outrights either go missing from the menu or show up under a meaningless None entry, and selecting Outrights filters them out.

The smallest consistent fix is to map None to Outright at both places the type enters: at the top of IsInFilter, and inside the loop that collects loStrategyTypes. That way the existing Contains check still removes duplicates. I'd rather not change what Markets reports, since other code probably relies on None meaning outright. A test should check that a contract with outrights yields an Outrights item and no None item, and that outright markets pass when Outrights is selected.